Filtering inductors by a current rating breaks when no upper limit is supplied. The filter text ends up with a comparison that has no right-hand value, and the user-friendly lookup fails instead of returning results. Omitting the upper limit should simply mean "no upper bound": return inductors whose RMS and saturation current ratings exceed the given rating.

When currentRating has a value, the method builds a filter for DataTable.Select on GetInductorViewInstance_UserFriendly. Both upper-bound comparisons are built by concatenating currentRatingHigherLim directly. When that nullable is null it concatenates as empty text, so the filter ends in "<=" with nothing after it and the expression cannot be parsed. There is a second defect in the same text. The first appended string ends with the upper-limit value, and the next one starts with "and" without a space, so the value and the keyword run together, for example "5and". I suspect the same gap sits inside the first string between currentRating and "and", and it needs a check.

I am keeping the lower-bound comparisons unconditional and appending each upper-bound clause only when currentRatingHigherLim.HasValue. Every fragment after the first starts with " and ". The alternative is substituting a sentinel maximum when the limit is null. I am not doing that, because it would encode a fake limit into the query.

Tests should cover four things. With no upper limit, the filter parses and returns rows above the rating. With a limit, both upper bounds apply. Neither RMS nor SAT upper bounds are dropped. Decimal formatting of the values should also be checked, probably against the current culture.